The zone picker hides UTM for the wrong datum: it blocks UTM under the world geodetic system, but UTM should be unavailable only for the old Tokyo datum. Every other datum should offer UTM. The datum picker must also keep working with the renamed datum members.

Right now `DatumItems` leaves out WGS84 unless `includeWgs84` is set, and it labels each entry with `DisplayString()`. The zone picker sets `allowUtm` to `current.Datum != Datum.WORLD`, and its comment says 世界測地系. That check is wrong. The datum that cannot take UTM is Tokyo, so a `Datum.WORLD` reference is denied UTM while a Tokyo one gets it. The map view model's zone picker is being corrected the same way, to exclude UTM only for `Datum.Tokyo`. The datum enum members are also being renamed to Pascal case (`Wgs84`, `Jgd2024`, `Jgd2011` and so on), and the label helper is now `DisplayName()`. This file has to follow both renames or it will not build.

I'll compare against `Datum.Tokyo`, the same condition the map picker uses, and fix the comment to match. The rule that the input row gets no Auto option (`row != 1`) is unrelated to this and stays as it is. A test should check three things. With Tokyo selected, no UTM section appears. Each JGD2024 variant, JGD2000, JGD2011 and WGS84 still offers UTM. WGS84 is left out of the datum list when `includeWgs84` is false.